The preset and snapshot panel code no longer builds against the shared control and data libraries, which now use one consistent set of enum names. It still refers to data types, scan rates, measurement units, label positions, button shapes and checked styles by names that the libraries probably no longer define. The panel should build again using the current names. Snapshot data, names and locks must keep their polling and storage behaviour. The snapshot number display and the store and arrange buttons should look and act as they did before.

This file builds the snapshot controls in a loop. For each index there is a hidden SnapshotData control, a SnapshotNameBox, a ctlCheckBox lock, and a visible 1x1 ctlFreeText name box that feeds NameBoxUpdated. All of them share the destination `_firstDestination + i`. The data and name controls are typed DataTypes.String, and the lock is DataTypes.ONorOFF. Scan rates are ScanRates._0_1Hz for names and locks and ScanRates.None for the data. The designer section sets up _ctlSnapshotNum with DataTypes.PackedByte, BandwidthUnits.Hz, DelayUnits.mS, LabelPositions.Top and ScanRates._1Hz. It also sets _btnStore and _btnArrange with ButtonShape.RoundedRectangleLED and CheckedStyle.LEDOnly.

The cause is a naming mismatch. The same kind of setting is spelled differently across the project. The neighbouring preset code uses dtBlobType, dtEnumerated, srStatic and srInitial. The delete button uses eBool, b1 and DelayUnits.none. The shared enums now probably expose one vocabulary: Blob, t4Bits and t8Bits for data types; Never, Once, Slow and Med for scan rates; Octaves and time for units; TopCentre for labels; Tactile for shapes; Led and Colour for checked styles. Every reference here has to move to those names. The alternative is keeping alias members in the enums, which would keep both spellings alive. Renaming at the call sites is what the other files are doing too.

Most of the mapping is about meaning, not spelling. Snapshot data and names carry raw bytes, so String becomes Blob, the same choice the preset code makes for its data and names. A snapshot lock is a boolean, so it becomes t4Bits, which matches the delete button's eBool. The preset locks go to t8Bits instead, because they were enumerated. The snapshot number was a packed byte, so it becomes t8Bits. For scan rates, the periodic 0.1 Hz poll becomes Slow and the 1 Hz poll becomes Med. The one to watch is the SnapshotData control. The preset data goes to Once, but the snapshot data was None and should stay non-polled, so it becomes Never rather than Once. Mapping it to Once would add a read at startup that nothing asked for. The Method values that tell data, name and lock apart on a shared destination stay untouched, and so do ExcludeFromChecksum and ExcludeFromSerialization.

The cosmetic properties need the closest match, not a literal one. _ctlSnapshotNum never shows a bandwidth or a delay, so Octaves and time are only the nearest valid members. TopCentre replaces Top, and the label should still sit above the box. For the two buttons, Tactile with Led should give the same LED-only look as before. I still need to check that the red LedCheckedColour and the CheckedLegend text render the same way as they did.

Beyond this file, every other user of these enums needs the same treatment. That includes the ControlPanelLib navigation buttons and the preset library, which are already being updated, plus any designer resx or saved layouts that might store enum names as strings. If anything persists these enums by name or by number, renamed or renumbered members could silently load wrong values. That needs a look.

Tests should pin down these points:
- the project compiles;
- a snapshot's data, name and lock still round-trip to the same destination and Method;
- the name box still raises NameBoxUpdated and rewrites the matching recall entry;
- the lock still toggles correctly as a 4-bit value;
- the data control is never polled, while the names and locks are polled at the slow rate;
- the read-only snapshot number refreshes at the medium rate.